When a dragged card receives an argument but that argument does not complete the card's set of required arguments, the drag is not ended and handling falls through to the caller. The drag should end as soon as the argument is applied, with the remaining arguments awaited afterwards. Separately, when a drop resolves, the hover tip is always destroyed. If that tip is the card's own preview object, it should be hidden instead of deleted.

At present, after the selected card's tip is set, the argument branch calls DragEnded(true) and returns true only when CheckSetArgsStatus() reports that the set is complete. For a card that needs several arguments, applying one argument leaves the drag open. The method then returns false and the caller carries on as if nothing had been handled. I want to keep calling CheckSetArgsStatus(), since it probably still moves the argument state along, but stop using its result as the condition. The drag should end and the method should return true in both cases. A test should drop one argument onto a card that needs several. It should then check that the drag ends, true comes back, and the card still waits for the next argument.

In drop resolution, m_CurrTipsNode is always passed to UiUtil.SafeDeleteObject. If that node's gameObject is the m_previewObj from cardM.GetCardRender(), deleting it probably leaves the render holding a destroyed object. In that case I will only call SetActive(false). Any other tip, and the case where cardM is null, still goes through SafeDeleteObject. I will guard against a null node and a null cardM before the comparison.